Clicking on the 3D result view is unreliable. A click may never be handled, because the click handler is only wired up after the interactor starts. Clicking over a wall or object returns the wrong cell. Generating the view again reports each click twice. Clicking with no listener attached crashes. A click should always report the plane cell under the cursor exactly once, and should be harmless when nobody listens.

Right now the view subscribes LeftButtonPressEvent to the interactor's LeftButtonPressEvt only after interactor.Start() and renderWindow.Render(). If Start runs a blocking event loop, the subscription is not made until that loop returns, so clicks during it go unhandled. I'll subscribe before Start. Each Generate adds the subscription again, so I'll remove the handler first and then add it. That keeps exactly one subscription. The removal constructs a new delegate, which should match by method and target.

Inside the handler, the vtkCellPicker picks against every actor. A wall or object in front of the plane therefore wins the pick, and its cell id gets used as if it indexed the plane mesh. I'll restrict the picker with PickFromListOn and add only _dic_actor[KeyPlane] to the pick list. That is simpler than filtering by the picked actor afterwards, and it still finds the plane cell hidden behind a wall.

Finally, LeftButtonEvent is invoked unconditionally, so it throws when it is unassigned. It should get a null check, and it should still fire when nothing is picked. The other view gets the same ordering fix and the same null check. The tests should cover three cases: a wall over the clicked cell still yields the same PointX/PointY, a second Generate reports one click, and a click with LeftButtonEvent set to null does not throw.